When an email's To, CC or BCC list is built from two sets of addresses and one set is empty, the stored recipient string has a stray leading or trailing comma, or is just a comma. Sending or validation then misbehaves. Recipient strings should contain only real addresses, separated by commas. Separately, building a templated table should not fail when the same table number is stored twice.

Today To, CC and BCC on officialAddress are each built by joining the two lists separately, then joining those two strings with a comma. If toEmailP is empty, the result ends in a comma. If toEmail is empty, it starts with one. If both are empty, the result is a bare ",", which is not whitespace, so later checks probably treat it as a recipient. I join the concatenation of the two lists once instead. That leaves no empty segments, and gives an empty string when there are no addresses. Duplicates across the two lists are kept, as they are today. A test should pin down that an SMTP send to two To addresses plus one CC reaches exactly those three recipients, and that a message with no addresses is logged as "Invalid recipients" with nothing sent.

In the table-template loop, localTableBodies.Add(i, …) throws if the same table number is stored again. Assigning through the indexer keeps the latest template instead. A null value is still stored, so the row loop can look up every number from 1 to rowCount.